The holders form no longer builds against the CAD control library the project now uses. Its bar report export and its "new drawing" command call members of the CAD view, the bar class and map points that the library does not provide. It also pulls in namespaces it does not need. I want this form brought in line with the library's real API so the project compiles again. The bar report should still produce its rows, with the same padding and length floor. The new-document command should still reset the view, the unit drop-down and the change flags.

Right now the bar export builds a DataRow for each CadSingleBar. When the list has fewer entries than CodeTable.GetInt(9840), it pads with a bar from CadView2.GetBarTemplate().CreateBar(). For each bar it reads the id, converts Location to map coordinates with ScreenToMap, and takes lowercase x and y from the MapPoint. It reads the zoom through GetScale() and the rectangle through Bounds. It turns lengths into map units with ToMapLength, and the width comes from LineWidth. The new-document handler calls ClearAll(), GetUnitSystem() and UpdateTitle(). None of these match what CadControl, CadSingleBar and MapPoint expose in the library we build against, so the form fails to compile.

The fix is to move each call onto the member that already does that job. The padding bar becomes a plain new CadSingleBar(). The id comes from Name. The conversion uses FromScreenPoint2MapPoint and the X and Y properties. The scale comes from the ZoomScale property and the rectangle from Shape. Rounding goes through RoundNumber, and the width comes from Radius. In the new-document path I use New(), PrestrainUnitSystem and RefreshControls(). The other forms that are being moved to the same API already use FromScreenPoint2MapPoint, PrestrainUnitSystem and RefreshControls, so this keeps the vocabulary consistent. I considered keeping local wrapper methods with the old names. That would hide the mismatch, and the sibling forms call the library directly, so wrappers are not worth it. The usings for MathAlgo, Estimation and COGEO serve nothing here once the calls move, so I drop them.

Some mappings are not guaranteed to behave exactly like the old ones. A default CadSingleBar may differ from a template-created bar. Radius is a different quantity than a line width, and RoundNumber may only round rather than convert units. These need a look against the library's semantics before I trust the report values. The structure stays as it is: the count check, the Math.Max floor before the CodeTable.GetDouble(9860) multiply, and ToString() in the current culture for the coordinates. In the new-document path, an unknown unit system still leaves the drop-down text alone. hasUnsavedChanges and hasPendingChanges still come from CodeTable.GetInt(9948) and GetInt(9952).

A test should pin several things. A list shorter than the CodeTable.GetInt(9840) threshold gains exactly one padding row. A zero-width bar reports a length no lower than the floor. The X and Y columns match the converted map point formatted in the current culture. For the new command, I want to check that the drop-down picks up the label for a known unit, keeps its text for an unknown one, and that both change flags are set from the code table.